The scripted UI tests only drive the create-behaviour-goal screen through view-model commands such as "do SaveCommand". That never shows whether the real save button is disabled before a goal has been typed. A user tapping the button too early should get nothing, and the tests should prove it. The test that sets a custom goal from the week task should tap the actual save control instead of calling the command directly. It should also check that an early tap is refused and the user stays on the create screen. After that, the existing assertions should still hold at their new screen positions.

Right now the test ACustomBehaviourGoalIsSetFromTheWeekTask_AfterACancelAndATooLongText opens the week details and picks a task. It cancels a selection, picks the custom goal entry, sets a too-long GoalText and then a valid one, and saves with "do SaveCommand". The command is invoked on the view model directly, so the widget's enabled state is never exercised. The assertions on IsSaveButtonActive only show the bound property flipping. They don't show that a tap on the button is blocked while it is inactive.

I want to go through the UI control instead. I add a "tap save_goal_button" right after "do SelectCommand Items[2]", while GoalText is still empty. The runner probably reports "save_goal_button is not enabled" and then dumps the current screen. I can assert that this message is followed directly by the activity line for RootNavigationView and the fragment line for CreateBehaviourGoalView. That pins down two things: the tap was refused, and navigation stayed put. The wizard tests elsewhere use the same pattern with btnNext and btn_finish, so I match that message format exactly.

I could have kept "do SaveCommand" and only added the early tap. But replacing the final save with "tap save_goal_button" as well means the success path also goes through the enabled button. If the button binding were ever broken, the test would fail instead of silently passing through the command.

The extra step moves every later screen index up by one. The IsSaveButtonActive = False check moves from s[7] to s[8], True moves to s[9], and the WeekDetailsView, GoalSetConfirmationView dialog, goal text and absence of CreateBehaviourGoalView checks move from s[10] to s[11]. The weekly progress and daily-task-completed checks move from s[14] to s[15]. The assertions on s[3], s[5] and s[6] come before the new step, so they stay where they are.

One edge case is which state the early tap sees. It has to happen before any text is set, so the button is reliably disabled. It must not come after the too-long text, because whether that text disables the button is what the existing IsSaveButtonActive = False check on the next screen covers.